Unsubscribing from the frame stream can race with frame delivery or with another subscription. The unsubscribe path checks and edits the shared observer list with no synchronization. Disposing a subscription while frames arrive should leave the list consistent and notify each observer once.

Today the subscription's Dispose checks subscribedObservers.Contains(observer), calls OnCompleted on the observer, and then removes it from the list. None of this is under a lock. The existing comment says subscription and frame delivery do lock the same list. So a dispose on one thread can run while delivery iterates the list, or while a subscribe adds to it. A List mutated during enumeration throws, and the check-then-remove pair can interleave with a second dispose of the same subscription, so OnCompleted could fire twice.

The fix is to lock on subscribedObservers itself, the same object the other paths presumably lock on, and do the Contains check, OnCompleted and Remove inside that lock. A separate lock object would not exclude delivery, so it would not help. Calling OnCompleted while holding the lock is a risk: an observer that subscribes or disposes from inside it would re-enter. The Monitor is reentrant on the same thread, but an observer that waits on another thread touching the list could deadlock. I keep the call order as it is for now.

A test should dispose subscriptions concurrently with frame delivery and expect no exception. It should also dispose the same subscription twice and expect OnCompleted exactly once.